Clean up naming in the game logic controller. The rocket-building code uses a vague local name, `rock`, for the tail segment it creates. The class also carries a `tapfalse` field that nothing seems to use. These make the code harder to read. This belongs to a wider pass that replaces unclear or throwaway names across the scripts. Runtime behaviour must stay exactly the same.

In `GameLogicController`, both branches of the rocket assembly create the tail the same way. Each instantiates `rocketTail` at `v`, sets its `Rocket.target` to the last entry in `listRocketModul`, and appends it to that list. The second branch also sets `flipX` on its `SpriteRenderer`. The local holding the tail is called `rock`, which reads like a rock and not a rocket segment. The nearby code already uses names like `rocketB`, so I'll rename both locals to `rocketT` to match.

Each `rock` is declared in its own branch, so the two renames don't conflict. There's also a private field, `tapfalse`. I believe it is unused, but I need to search the class before deleting it, since removing a field that is still referenced would break the build. It isn't public or serialized, so no inspector data depends on it. This is purely cosmetic, so no new test is needed. After the edit I'll check that the project compiles. Then I'll play a level in both earth directions to confirm the tail still attaches to the last module, and is still flipped in the second branch. The other scripts get the same kind of local and parameter renames in this pass.